The `StoreManager` code doesn't follow the style now used across the project's scripts. It relies on `foreach` loops, a lambda passed to `List.Find`, and a conditional expression, where the rest of the codebase uses plain indexed loops and explicit `if`/`else`. Please bring the class in line with that style so the scripts read consistently and are easy to step through.

Store behaviour must not change at all. That covers:
- loading products from the resource file
- looking up items and their prices
- relocking priced items
- the exact text of the owned-products summary string

At load time the class splits the `Store/products` text asset on newlines and parses each trimmed line with `MainVars.GetParams` on ";". It skips lines with fewer than three fields, adds a `StoreItem`, and also records "livery" entries in `aircraftList`. `FindItem` uses `products.Find` with a lambda. `GetItemPrice` returns 0f for an unknown item via a ternary. `LockAll` and `GetProducts` walk `products` with `foreach`, and `GetProducts` also builds its output with a `foreach` over the owned IDs. The same kind of rewrite is going into other scripts, turning ternaries into `if`/`else` and a lambda callback into a named method. This class should match, and it probably also avoids the small allocations that lambdas can bring.

For `FindItem` I could switch to a dictionary keyed by ID. I am not doing that because it is a structural change, not a style one. The list's order also drives the order of IDs in `GetProducts`, so I keep the list and write a linear indexed search. It returns the first match, or null when nothing matches. That is the same result `Find` gives, assuming `StoreItem` is a class, which the existing null check in `GetItemPrice` suggests.

The edge cases to keep exact are these:
- Lines with fewer than three fields are still skipped, and prices are still parsed with `InvariantCulture`.
- Only the first item with a given ID is found.
- `LockAll` still leaves `coinsID` and zero-priced items alone and clears only the `UATC.store.` flag of priced ones.
- `GetProducts` keeps its format: the owned count, then each owned ID in list order, each followed by ";", then the cash rounded with "0" and a final ";".

A test should load a known product list and check these things:
- the exact `GetProducts` string
- `GetItemPrice` for a known ID, and 0f for an unknown one
- that after `LockAll`, free items still count as owned